When items in the bound ItemsSource are replaced or moved, the control's children stay as they were, so the displayed items no longer match the list. Replace and Move changes should show up on screen, matching the list's current contents and order.

ItemsSourceCollectionChanged switches on e.Action. Add appends the new items at the end regardless of their index. Reset clears Children and calls AddItems(ItemsSource). Replace and Move are grouped together and simply break, so a swapped element or a reordered list never reaches the visual children. That is the bug: the children drift out of sync with the source. The comment above the switch states this behaviour outright, so it has to be rewritten too.

The simplest fix is to let Replace and Move fall through into the Reset case, so all three rebuild from the list. I could patch individual children by index instead, but Add already ignores indices, so child positions may not line up with list positions. A full rebuild avoids relying on that, at the cost of recreating every child on each replace or move. A test should replace one item and move another, then check that Children match ItemsSource in content and order.